The boot scene's manager list holds only CoreManager, EventManager and DebugSetting. The other singletons that gameplay code and the new tests rely on are never brought up at boot. These include the waypoint, timer, pool, entity, enemy, NPC, props, scene and GMO managers. Boot should create them all so later code finds them.

Today BootSceneManagers lists three types, one per line, and the program probably creates or registers each at startup. Code in the other parts expects more singletons to already exist when it runs. Examples are WaypointManager handing itself to navigators, TimerManager holding runtime data sets, and ArchiveMgr reading local variables from the named groups of a VariablesRuntimeRoot. With only three managers in the boot scene, those lookups find nothing. The cleanest fix is to extend this one array, not to add lazy creation inside each manager. The array is already the single declared place for boot managers.

Order probably matters. I put LocalNameVariables first, ahead of CoreManager, because other managers may read variables during their own startup. The utility managers (GMO, coroutines, pooling, waypoints, timers) come before the gameplay managers (entities, enemies, NPCs, path walkers, props, scene, AP), which likely depend on them. A test should check that after boot each listed type has exactly one live instance. It should also check that WaypointManager is found by a newly created Navigator.